Restarting a challenge in the colored hoops mode can throw if no hoop exists yet at game over. The next run can also inherit the previous run's score multiplier and a sped-up timer. Every run should start clean and never crash on a missing hoop.

Right now the game-over path in ColoredHoopsMode calls currentHoop.transform.DOKill() and RemoveHoop(currentHoop) without any check. If the run ends before a hoop has been spawned, or after it has been cleared, that is a null dereference. The ball right below it is already guarded with a null check, so I give the hoop the same guard and keep the DOKill before RemoveHoop, so the entry slide still can't fight the exit tween. In init, perfectChain is reset but multiplier is not. Also, the timed branch takes timerStart from the current challenge without resetting timerSpeedMultiplier, so any speed-up from the previous run probably carries over.

I reset multiplier to 0 next to perfectChain. In the timed branch I set timerSpeedMultiplier to 1f. I leave the untimed branch alone because its timer is frozen anyway. The sibling modes have the same game-over and init pattern and need the same guards and resets. A test should end a run with no hoop and confirm nothing throws. It should also start a second timed run after a chained, sped-up first one and check that multiplier is 0 and the timer runs at normal speed.